The revision-comparison export command still looks up its text through a handful of one-off resource keys: the invalid-output-folder error, the export-finished notice, the standard and variation BOM sheet names, and the "unchanged" cell marker. These duplicate entries that already exist in the shared message and string catalog. The invalid-path error even uses a caption entry as its message body. I want this command to draw every user-visible string from the shared catalog, like the other commands being brought into line. Translations should then stay consistent, and the duplicate entries can be retired.

Right now the command has four kinds of text lookup. When the chosen output folder fails `IsEnablePath()`, it shows `LM.Message.InvalidPathCaption` through `MessageDialog.Show` and returns before any files are written. After both `Execute` calls for the netlist and the BOM, it shows `LM.Message.ExportCompleted` as an Information dialog. The Excel writer creates sheets named from `LM.String.WorkSheetNameStandardBom` and, when either revision has variation BOMs, `WorkSheetNameVariationBom`. Both row-building paths write `LM.String.Unchanged` in the standard color when a row has no difference.

These keys are bespoke to this command. Their meaning is already covered by general entries for path-not-found, export done, standard and component variation, and revision-diff equality. The invalid-path case is also semantically wrong, since a caption string is being used as the message text. I could add aliases that forward to the shared entries. But that keeps two names for one piece of text, and the sibling commands are being switched straight to the shared `Mes_`/`Str_` keys. So I'll repoint each lookup at the shared key and leave the surrounding calls untouched. That means `Renrano_.Message` stays where it is, `LM.GetResource` stays for the completion dialog, and the caption type stays Information.

There are edge cases. Sheet names come from translated text, so the shared variation strings have to be valid and distinct as worksheet names in every language. If standard and component rendered the same, `CreateSheet` would probably collide. The "equal" marker is written in two separate row builders, so both need the same key to keep the two comparisons consistent. The early return on a bad path has to stay in front of any writing, so an invalid choice still leaves no partial files.

Once no references to the old keys remain anywhere in the project, they can probably be deleted from the catalog, but that still needs a check across the other commands. A test should confirm three things. First, each new key resolves to non-empty text in every supported language. Second, an export with variation BOMs produces two sheets with distinct names. Third, the unchanged marker appears identically in both comparison outputs.